TokenValidationService reports failures from the permission check, user-services lookup and token-info lookup with error codes typed as inline string literals. Callers match on these codes, so they should come from one shared definition. That keeps them consistent and stops typos from slipping in unnoticed.

When the backend's response has Success false, the three TokenValidationService methods return CreateError with response.Message and a bare string: "PERMISSION_CHECK_FAILED", "GET_USER_SERVICES_FAILED" and "GET_TOKEN_INFO_FAILED". Comments state that the permission-check error is distinct from a successful check that denies the permission, so callers probably branch on these codes. A literal repeated in this file and in consumers can drift without the compiler catching it. I'll reference ErrorCodes.PermissionCheckFailed, ErrorCodes.GetUserServicesFailed and ErrorCodes.GetTokenInfoFailed instead. I still need to confirm that ErrorCodes exists with those members, or add them, and the string values have to stay exactly as they are now.

This is only a refactor. The Success checks, the messages and the mapping of successful responses all stay the same. A test should force Success to false for each of the three calls and assert the exact code string. That pins the literal values so moving them into shared constants cannot change what callers receive.